Melee weapons and interactive tools are each given their hand prefabs by separate, nearly identical code. That covers the first-person prefab with an animated "Model" child and the third-person model. Any tweak to that setup has to be made twice and can drift between the two. They should be built one shared way, with behaviour unchanged.

Right now `Weapon` and `Tool` each do the same things in the same order. Each creates an "Fp" prefab carrying its own component type, either `WeaponTool` or `InteractiveTool`, and adds a "Model" child `Animator` that uses the "Tool" controller and has an `AnimListener`. Each then assigns `fpPrefab` and creates a plain "Tp" prefab for `tpPrefab`. The only real difference is the component type. So I'll pull this into a generic helper constrained to `Component`, returning the typed first-person component. Each caller then sets its own fields: `toolData` and `damage`/`solidLM` for weapons, `toolData` and `interactiveLayer` for tools.

I prefer a generic over passing a `Type` and casting. The callers need the concrete component to set fields, and `GetComponent<T>` keeps that typed. I'm keeping the helper private, since only these builders use it. The ordering changes: prefabs get assigned to the item before the caller configures the component, whereas before they were assigned after. A check should confirm that a weapon and a tool each still get an "Fp" prefab with a "Model" animator using the Tool controller and an `AnimListener`. It should also confirm a "Tp" prefab, and that both are set on the `ItemData`.